The password validation attribute works, but it is hard to read. Nearly every counter is called `num` and the password is called `str`, so one name means different things in different places. In the validity check it counts character kinds that are present. In the public category helper it counts kinds that are missing. In the per-kind helpers it counts matching characters. Anyone checking the "at least 3 kinds" rule or the helper's return value has to trace each loop to know which is meant. The names should say what each value holds, and validation behaviour must not change at all.

The attribute's IsValid method casts the value to a string and fails with "The password must be a string" when that is null. It then fails with the "Not enough chars." message when the length is below MinimumLength. Otherwise it counts how many of the four kinds (upper case, lower case, digit, non-alphanumeric) reach their thresholds, and fails when that count is below 3. GetNumOfCharCategories does the reverse: it adds one for each kind that falls below its threshold, so it returns the number of missing kinds. The four private counters each loop over the password and count the characters that match their predicate. All of these tallies use the same local name, `num`, and the string in IsValid is just `str`.

The confusion is that `num` is present-kinds in one method and missing-kinds in the method next to it. The public method's name, GetNumOfCharCategories, reads as though it returns categories present, but it returns the opposite. Someone comparing the two can easily misread the `< 3` check or the helper's result. A generic name gives no hint of which way the counting goes.

I am renaming locals only. In IsValid the string becomes `password` and the tally becomes `presentKinds`. In GetNumOfCharCategories the tally becomes `missingKinds`. In the four counters it becomes `count`, since there it really is just a character count. I am keeping the name GetNumOfCharCategories, even though it is the most misleading name here. It is public and static, so callers elsewhere probably depend on it, and renaming it or flipping what it returns would be a behaviour change that needs those callers checked first. Giving its local the honest name `missingKinds` at least makes the return value clear to anyone reading the body. The existing comments, including the "abcdefg1" and "abcdefg1!" examples, still describe the logic correctly and stay.

Nothing about behaviour should move. The null check still comes first and the length check still comes before the kind counting. The thresholds and comparison directions stay exactly as they are: `>=` in IsValid, `<` in the helper, and the `< 3` cutoff. The `_message` assignments and texts are unchanged. Because these are all method-local names, no other file needs editing, but I will build to make sure no rename clashes with a field or another local.

Tests should pin the current behaviour so a rename slip would show up:
- A null or non-string value gets the string message.
- A password shorter than MinimumLength gets only the length message, even when it mixes kinds.
- "abcdefg1" fails with the different-chars message and "abcdefg1!" passes, assuming those meet the configured minimum length.
- GetNumOfCharCategories returns the number of missing kinds, for example one for a password with lower case, a digit and a symbol but no upper case, given the default thresholds.